The XML doc summaries on the Site.Tests classes open with tracker references such as "Issue 36's demat holdings". Those numbers mean nothing to someone reading the code and will go stale. Each summary should describe the pages under test on its own terms, with no issue numbers.

The summary on the demat holdings test class begins "Issue 36's demat holdings". The rest of the comment already does the useful work: it names the DP layouts M (073) and AM (264), the gateway table and the seed users from db/730_demat.sql. The issue reference tells a reader nothing about what the tests cover. It only ties the comment to an outside tracker, and that link can rot. The sibling test classes for unit holdings, the order box, mutual-fund pages, MF books, IPO pages and return pages start the same way, so I am fixing them together. That way the test suite reads consistently.

I am replacing "Issue N's" with "The" and leaving the rest of each sentence as it is, page numbers and seed-file names included, since those are accurate and useful. This is a comment-only change. No test behaviour changes and no new test is needed. I should still search the remaining test files for any other "Issue" references.